The licensing form does not host the cached work-history disagreement report, as other forms in the project now do. The form should create its own instance of that report alongside its other designer components, so the report is available there like on the other forms.

Today LicensingForm declares and builds only Windows Forms controls: labels, picture boxes and buttons. Its InitializeComponent news each of them before the BeginInit calls on the picture boxes. The report type lives in Dratara.TimeAndAttendance.Reports, and nothing in this file refers to that namespace yet. I will add a using for it, declare a private cachedWorkHistoryDisagreementReport1 field next to the buttons, and create it in InitializeComponent next to the other controls. That follows the designer's own pattern rather than building the report lazily elsewhere, and it matches the other Licensing form and the TimeAndAttendance form that get the same kind of field.

The new instance is not added to the components container, so I still need to check how it is disposed and whether it needs any properties set. A test should confirm that the form constructs without error, that the field is non-null afterwards, and that the designer still opens the form.